The section comments in the test class still carry job numbers ("job 3", "job 4", "job 5", "job 6") from some earlier work breakdown. Those numbers mean nothing to anyone reading the tests now. The headers should just name the area each group of tests covers.

The test class splits its facts into groups under dashed section comments. Four of them begin with a job number: settings, key bindings and input glyphs; the menu state UI; mouse play; and the crash log. Those numbers come from how the work was once split into jobs. They give a reader nothing, and they suggest an ordering or a tracker that the code does not carry. I keep the dashed form and the descriptive text and drop only the "job N:" prefix, so the grouping still reads clearly.

I could renumber the sections or add a job number to every group, but neither would make the tests clearer. Plain descriptive headers age better. The edit touches only comments, so no test behaviour changes and there is nothing new to test. The other files in this change probably still need a look for similar job references. I will leave those to their own edits and not guess at them here.